On the room division screen, after the rooms are divided with the multi-room button and the subject list reloads, the room grid below stays empty or stale. It only lists the new rooms once the subject row is clicked away and back. The room list should refresh by itself once the division is done, so staff see the result right away.

Today the test has a Refocus helper. It sets grvDanhSach.FocusedRowHandle to InvalidRowHandle and then back to 0, because the grid keeps its focus when the subject list is reloaded, so the focused-row event that fills grvDanhSachPhong never fires again. The test only passes by clicking away and back the way a user would have to. That is a workaround for a gap in the form, not behaviour worth asserting. The fix belongs in the form: after btnChiaTheoSoPhongTichNhieu finishes and the list reloads, the form should probably reload the rooms of the focused subject itself. That is better than forcing a focus change inside the form, which could move the user's place in the grid.

With the screen handling it, I drop Refocus and its call. The test then checks directly that grvDanhSachPhong has 2 rows right after Rooms(dot) reads "P 1:2,P 2:1". One case still needs a look: whether the other division buttons reload the same way and need the same refresh.